The wide-screen field-of-view adjustment in Camera3D uses cryptic local names, ct and wt, for the 4:3 and 16:9 aspect bounds. Readers can't tell what they mean. The code should read clearly as clamping the camera aspect between a minimum and maximum, with behavior unchanged.

After grabbing Camera.main, the setup code clamps _cam.aspect between 1.33333333 and 1.77777778. It then computes how far the aspect sits across that range as a 0-to-1 progress value and sets fieldOfView to 14 minus 3 times progress. So the view narrows from 14 at 4:3 to 11 at 16:9. The math is fine. The problem is that ct and wt say nothing, and anyone tuning this has to reverse-engineer that they are the lower and upper aspect bounds.

I'll rename them to minAspect and maxAspect, the names that describe their role in the Mathf.Clamp call. I'm keeping the rename purely local and leaving the literals, the delta computation and the 14 and 3 coefficients exactly as they are, so the output is identical. Pulling the constants out into serialized fields would also be possible, but that changes the inspector surface and isn't needed for clarity. No other code references these locals. A check should confirm that aspects of 4:3, 16:9 and anything outside that range give the same fieldOfView as before.